The layout designer's form controller has explicit casts that add nothing: a null passed to ReplaceValues is cast to IEnumerable<LayoutVariantValue>, and a null passed to LoadImage is cast to SvgHelperRenderInformation. They make the code harder to read. The same kind of noise is being cleared from several other editors at once. I want these calls to read plainly while behaving exactly as they do now.

The controller does two things here. When the working variant may be edited by a normal user, it clears the variant's folder and then calls ReplaceValues with a null cast to IEnumerable<LayoutVariantValue>. When it builds layout buttons, it loads the banner image through ZetaImagingLoaderSaver.LoadImage, passing a null cast to SvgHelperRenderInformation as the third argument. Neither cast changes what happens at run time. Each one only helps the compiler pick an overload. I'm dropping both so the calls match the cleanup going on elsewhere, where WebPage, WebEntityBase, decimal, WebAttribute and object[] casts are coming out of other forms.

The risk is overload resolution. A bare null works only if no other ReplaceValues or three-argument LoadImage overload takes a reference type in that spot. If one does, the call becomes ambiguous and won't compile, or it quietly binds to a different method. So before removing each cast I need to check every overload of both methods. If there is a competing overload, I keep that cast, or use a named argument instead. Nothing else in this file should change: the condition that guards the delete, the SafeDeleteContents call and the indexOfPreferred selection all stay as they are. A build is the main check. A quick test that resets an editable variant and checks that its values are cleared, plus one that loads a layout list with banner images, would confirm the same methods are still being called.